The tabletop tests and the turn-state tests each build the same crafted table on their own: a temporary user directory, the Game autoload with "me" signed in, and the tabletop scene in a fresh SceneTree. Each frees it again the same way, and each defines its own minion-piece helper. The copies have already drifted. The turn-state copy sets no game reference, and it sizes pieces by its own ordinal rule. Both suites should share one setup, teardown and piece helper, so that the crafted table stays identical everywhere and new suites can reuse it.

Today TurnStateTests creates the SceneTree, points ProjectSettings.UserDirectory at a temporary directory, adds a Game, logs in the user "me" and instantiates tabletop.tscn into the root. Its Dispose frees the table, quits the tree and deletes the directory. TabletopTests does the same, and it also sets a GameReference before adding the table. Each class also has its own Piece. The turn-state one hard-codes the size from the ordinal (5 or less is small, 10 or less is medium, otherwise large). The tabletop one calls SetToNaturalSize.

I'll move all of this into an abstract base class that both test classes derive from. It exposes _tree and _table as protected, runs the shared constructor and Dispose, and provides a single Piece built on SetToNaturalSize. I prefer a base class over an xUnit class fixture because each test needs a fresh table. Setup runs per instance anyway, and the [Collection("Engine")] attribute stays on each class. TurnStateTests keeps its own constructor, which only positions the hand, deck, discard pile and play zone after the base has built the table.

There are some edge cases. TurnStateTests will now get a GameReference it didn't have before, so I need to check that no turn-state test relies on it being null. SetToNaturalSize probably matches the ordinal ranges in the crafted-table comment, but I should confirm that. The turn-state Piece named its parameter facing, so any call site that passes it by name has to change. Its Me constant is still "me", which matches the login in the base class. The existing suites passing unchanged is the test of this refactor, along with checking that each test's temp directory is deleted.